The store tests in Job17StoreTests use underscore-separated method names such as Store_loads_answers_unpaid_and_grants_a_paid_item_once. These break the project's PascalCase naming rule for methods. The test names should follow the same convention as the rest of the code, so that naming analyzers stay quiet and the test suite reads consistently.

Two [Fact] methods in Job17StoreTests are named in underscore-separated sentence style: Store_loads_answers_unpaid_and_grants_a_paid_item_once and An_owned_item_is_granted_when_ready_unless_granted_before_its_consume. Everything else in the class, and probably the wider codebase, uses PascalCase for methods, so these two stand out and probably trip a naming rule. The fix is a plain rename to StoreLoadsAnswersUnpaidAndGrantsAPaidItemOnce and AnOwnedItemIsGrantedWhenReadyUnlessGrantedBeforeItsConsume. The words stay the same, so the test meaning is unchanged.

The bodies are not touched, so MakeStore, the PurchaseProducts lookup, the Booster and enemyBooster2 setup, and every assertion stay as they are. The only thing that moves is the test identity in runner output. Any filters or CI settings that name these tests by their old names still need a look. The same renaming is probably being applied to other test files as well. No new test is needed, because the behaviour being checked does not change.